When target mode collects the bichos and dummies in range, every entry in the target list ends up pointing at the last bicho or dummy found, with that one's relative angle. Each valid candidate should appear as its own entry, so target cycling and sorting work.

In CICModoTarget's gathering loops, a single Target object is filled in for each valid bicho (or dummy), with pBicho and AngRel computed from SetAtan2 and SetResta, and then passed to m_ListaTargets.Inserta. Inserta probably keeps the reference rather than copying the object. If so, every slot in the list aliases the same TTarget, and each later write overwrites the earlier entries, so the list holds N copies of the last candidate. The existing comment claims Inserta stores a copy, which is the wrong assumption.

The smallest fix is to give Target a fresh TTarget right after each Inserta in both the bicho loop and the dummy loop. The comment should be corrected to say the list keeps Target itself. I could instead add a copy step inside Inserta, but that would change behaviour for every other caller. Allocating after the insert also means the object left over after the last insert is simply never stored. I should still check whether Target is read after the loops. A test should insert two valid bichos at different angles and then assert that the two list entries have different pBicho and AngRel values.